Tuning values are hard-coded and scattered across the monitoring pipeline: the tracker's thresholds, buffer and frame rate, how often detection runs, the movement analyzer's defaults, and the model file name. Adjusting behaviour means hunting down literals in several classes. These settings should live in one central place.

Right now Monitor builds its ByteTracker with literal arguments (0.45f, 0.1f, 0.8f, 25, 30). It also runs the detector only when _frameCount % 2 == 1 and reuses _cachedDetections on the other frames. MovementAnalyzer falls back to its own literal defaults, and StuDiscipline joins a literal model file name onto the base directory. Nothing ties these together, so a change to one value means editing code in several places. I'll send all of them through a shared Config class: TrackThresh, MinConf, MatchThresh, TrackBuffer and FrameRate for the tracker, DetectEveryN for the detection cadence, plus the analyzer defaults and ModelXmlPath.

There is one edge case in the cadence check. With `% Config.DetectEveryN == 1`, a value of 1 makes the modulo always 0, so detection would never run. A value of 0 would throw. I should check that Config keeps DetectEveryN at 2 or above, or else rewrite the condition. A test should confirm that the default Config values reproduce today's literals and that detection still fires on the expected frames.